The garage car-preview method keeps a throwaway local `model` that just duplicates `carModel` and uses both names for the same car instance. This makes the code harder to read. It should refer to one name consistently, with the preview behaving exactly as before.

Right now the method destroys any previous `carModel` and instantiates the prefab from `GamePrefabHolder.instance.GetCar(prefabName, true)` into a local `model`. It copies that into `carModel` and sets the parent, position, rotation and scale through `carModel`. Then it passes `model` to `LayerHelper.SetLayerRecursively`. Both names point at the same object, so nothing is broken. A reader still has to check that the two are the same before trusting the layer call. I'm doing the same kind of tidy-up elsewhere, where redundant locals are being folded into the field they shadow.

I'll assign the instantiated object straight to `carModel` and pass `carModel` to the layer helper. I'll keep the existing comment about the whole hierarchy. Going the other way and using only the local throughout would still leave the field assignment needing to be tracked. Behaviour should not change. A check should pin down that after showing a car, the new instance sits under `carHolder` with the same local transform values. Every child should be on `GARAGE_LAYER`, and the previous model should be destroyed.